Several names in the mouse UI controls say the wrong thing, and that makes the code harder to follow. In the launch-program control, the handler that watches the launch-programs model is called MainControl_PropertyChanged, as if it belonged to the whole control. A loop variable named buttonGroups holds only one group. The sibling macro control has a handler named MainControl_PropertyChanged1, and a local called ButtonKey actually holds a hardware key value. Rename these so each name matches what it holds or does. Behaviour must not change.

In this control, the setter for the model subscribes to PropertyChanged on the LaunchProgramsModel in both branches, whether the assignment is empty or not. The only difference between the branches is whether the cancel/save buttons are disabled or enabled. The handler it subscribes is called MainControl_PropertyChanged. Its comment says it checks for a valid program path with SelectedProgram, or a site address with SelectedWebsite. So it really reacts to the launch-program model, not to the control in general. I'm renaming it LaunchProgram_PropertyChanged.

In the focus-restoring code, the foreach variable buttonGroups iterates ButtonAssignmentList.Items one ButtonGroup at a time, so the singular buttonGroup is correct. The macro control follows the same pattern. There the handler becomes MacroModel_PropertyChanged, and the local that receives the HardwareKeyType string becomes hardwareKey. That also keeps the local's name distinct from the ButtonKey property it is compared against.

I'm only renaming, not restructuring. It's tempting to fold the duplicated subscription in both branches into one line, or to note that subscribing in a setter can attach the handler more than once. Changing that would alter behaviour, and this task is purely about clarity. Every reference has to be updated together: the declaration and both += sites here, and the declaration and subscription in the macro file. I also still need to search the rest of the project, including any XAML, for the old handler names, so nothing is left bound to a name that no longer exists.

A compile is the main check. A quick test should confirm that editing the program path or website still toggles the save/cancel buttons, and that the focus loop still focuses keyboard-assigned buttons.